When several data-capture calls fire close together, the CSV writing can interleave. Two calls can both see the file as missing or empty and both write the header. Appended rows can also collide or come out garbled. The captured CSV needs exactly one header and whole rows in order, even when captures overlap. Analysts rely on this file, so any corruption makes the capture useless.

Right now the async capture method builds its row, inserts a timestamp, and sanitizes each field. It then checks whether _csvPath is missing or has zero length. If so, it awaits FileUtilities.WriteToFileAsync with the header, and after that it awaits AppendToFileAsync with the row. Nothing orders concurrent callers, and each await is a point where another capture can run. Two calls can both pass the exists/empty check before either has written, so the header is written twice or the write step cuts off a row. Overlapping appends to the same file may also fail or interleave, depending on how FileUtilities opens the file; I still need to check that.

I'll make the check-header-append sequence a single critical section. A plain lock statement can't span awaits, so I'm using a static SemaphoreSlim(1, 1) awaited with WaitAsync and released in a finally. That way an exception from a write doesn't leave it held. It's static because _csvPath is static, so every instance shares one file. Timestamping and sanitizing stay outside the lock, which means the timestamp reflects call time, not write time. Row order then follows whoever gets the semaphore next, which is probably close enough. A test should fire many captures at once and assert one header line and a row count that matches the number of calls.